Code that needs an entity definition's family reads it through a member named `y`. That is unreadable at call sites such as the harvest building lookup for an offer definition. The family accessor should carry a meaningful name so callers and reviewers can tell what is being compared or looked up.

In HarvestBuildingItem, the method A(OfferDefinition) casts the offer to Data.EntityDefinitionBase and passes its `.y` to the A overload that returns a dictionary of harvest buildings to their offer lists. It then returns the key of the first entry whose list contains the offer. Nothing in that code says `.y` is the family. The other call sites make it clear: they compare the same member against Family values such as Family.OfferDestruct and Family.RequirementState. I am renaming the member on EntityDefinitionBase to Family. Keeping `y` and adding a second alias would leave two names for one value, so I am doing the rename instead.

Because this is a rename, every reader of `.y` on EntityDefinitionBase has to move with it. That includes requirement filtering, the offer-by-family cache, the destruct event check and the tutorial castle lookup. Other members used nearby also get readable names (ap becomes Limit, ao becomes Asset). Behaviour should not change: this method still returns the first matching key, or null's default key when no entry contains the offer. A test should check that the lookup still finds the owning harvest building for a known offer. Mostly, the project needs to compile with no remaining `.y` references on definitions.